When a PO file has no header entry, importing it silently drops its first real translation entry. The importer treats that entry as the file header and discards it. Catalogues without a header should keep every entry as a segment, so that no source strings are lost.

The PO import in ImportPortableObjectFile always takes entry 0 of poParse as the header. It builds _loadDoc.FileHeader from that entry's comments and msgstr, then removes it. A well-formed PO header has an empty msgid, but nothing checks that. So in a file that starts directly with "msgid \"Open file\"", that entry becomes the header text and never reaches the segment loop. The obvious fix is to apply the header treatment only when poParse[0, 0] is empty. Otherwise FileHeader stays untouched and entry 0 is kept. I'm assuming column 0 holds the msgid, which fits how the header is read from columns 1 and 2. The default FileHeader on a fresh Document probably still needs a look to confirm saving doesn't emit something odd. The existing test already imports a file that has a header. I'll add a header-less file with two entries and assert that the segment sources are exactly "Open file" then "Save file".